In the report's group-header handling, the local variable that holds the office (caisse) identifier is named as if it held the office's name, right next to code that really does show the name. The per-office employee counter also has an unclear name. Both make the folio and total logic harder to follow. Please rename them so each says what it holds. The report's output must not change.

The method puts the office name from Fields["CaisseName"] into CaisseTxt. It then reads Fields["CaisseId"] into a local called caisseName and uses it to build the filter expression "CaisseId = '…'" for table.Select. The name is simply wrong: the value is the id, not the name. Someone reading it next to CaisseTxt could easily think the filter matches on the name. The counter Ndrw is bumped once per matching row in the foreach. That count goes into TotEmployeTxt and is added to nbrEmp, which the comment says gathers the office's employee count for the cover slip. So Ndrw is really the number of employees in this caisse, and its current name hides that.

I'll rename caisseName to idCaisse and Ndrw to nbrEmpCaisse. These follow the French naming already in the file, like nbrEmp, and they set the per-office count apart from the running nbrEmp total. Since this is a rename only, I'm leaving the filter string, the folio increment, the trimester sums and the nbrEmp accumulation exactly as they are. Both variables are locals, so nothing outside the method should be affected. I still need to check the rest of the method body for any other use of the old names, so none is left unrenamed.

No behaviour should change. A report run before and after should give the same per-office TotEmployeTxt, the same trimester and annual totals, and the same nbrEmp on the cover slip. It's worth checking this with an office that has no employee rows, where the count must still come out as 0.